Variable names in this menu code give the wrong idea of what they hold. The loaded prefab is called `item`, the same name later given to spawned pool items. The list of textures handed back by `LoadActionTexture` is called `modelList`, as if it held models. The names should say what each value is, so readers are not misled. Behavior must not change.

Two names read badly today. In the lazy pool setup, the prefab loaded from "Prefabs/Bottom/relate_asset_item" is stored in a local named `item` and handed to `ObjectPool<AssetItem>`. Elsewhere in the class, `item` means an `AssetItem` instance taken from the pool, so the prefab and a spawned instance share a name. In the callback passed to `dynamic.LoadActionTexture`, the parameter is typed `List<Texture>` but named `modelList`, which suggests meshes or models. Each entry goes straight into `item.Initialize(..., scrollRect)` as a texture.

I'll rename the prefab local to `itemPrefab` and the lambda parameter to `textures`. Both are local in scope, so no other file should need to change. I'll keep the loop, pooling and `assetItemList` handling exactly as they are. This is a naming-only cleanup, so no new test is needed. The check is that the menu still fills with the same items as before.